In the sensor image drawing code, the brush used to paint the caption text is named just `b`. That name says nothing about what it is for, so the method is harder to read and maintain. Give it a descriptive name. The drawing behaviour must stay exactly the same.

The method draws the sensor's motion image from imageList_motion using m_sensor.imageID. It then creates a GenericSerif font of size 10 and a black SolidBrush held in a variable called `b`. It builds showstring, which depends on m_sensor.specialType and the spetype abbreviations, and draws that string at 0,0 before disposing the graphics. A one-letter name like `b` is easy to confuse with other short locals and does not say that the brush is only for text. I'll rename it to textBrush. That matches its single use in DrawString, and the colour and position stay the same.

Only the declaration and the DrawString call need to change. I should check that no other code between them refers to `b`. This is a pure rename, so I'll leave the brush and font undisposed here, as they are now, rather than mix in behaviour changes. No new test is needed. The existing rendering should come out identical, with black text at the origin.